Deleting a mark on a trend inside the wave monitor goes unnoticed by anything above the monitor. Code that holds mark state, such as display settings or a list of marks, can't react and drifts out of sync. Mark deletions from either trend should reach the monitor's owner, the same way mark activation already does.

WWaveMonitor wires trendMain and trendSub for mouse-down focus, but nothing that subscribes to the monitor hears when a mark is deleted on either trend. The trend controls raise a MarkDeleted event, and the other monitor containers are gaining the same relay. WWaveMonitor is a gap in that chain, so a deletion stops here. I'll add a public MarkDeleted EventHandler next to the others and forward both trends' MarkDeleted to it. I'll keep the original sender so listeners know which trend the mark came from.

I'm choosing a separate += lambda per trend with null-conditional invoke over the pattern of assigning trendSub's delegate from trendMain's. That assignment depends on ordering and copies the delegate at a single moment. The lambda reads MarkDeleted at raise time, so subscribers added after construction still get called. A test should delete a mark on each trend and check that the monitor's MarkDeleted fires once, with that trend as sender.